Rate lookups fail when the requested period starts before the earliest rate stored for that rate type. Configuration.From is often set before the first recorded change, for example for old claims or for a rate table whose history begins late. Right now this throws an exception instead of returning rates. Such a period should still be calculated, using whatever rates exist up to the period end. This should hold for every rate type that reads Configuration.From and Configuration.To: interest RS, article four, both consumer price indices, NBS reference, eskont, JP, ECB, USD and CHF.

Each of these branches finds a lower bound, minDate, and an upper bound, maxDate, and then loads every row whose FromDate falls between them. minDate is the largest FromDate on or before Configuration.From, so the rate already in force when the period opens is included. maxDate is the largest FromDate on or before Configuration.To. This is correct whenever at least one row predates From.

The failure is in the minDate query. When From is earlier than every row, the Where filter matches nothing. Max over an empty sequence of a value that is probably a non-nullable DateTime then throws, or the provider fails to convert a null aggregate. The calculation never gets as far as loading rates, even though rows exist inside the period.

What I want is a sensible bound when nothing precedes From. The natural choice is the table's earliest FromDate. Then the query returns every row from the first one up to maxDate, which is what a caller starting "before history" expects. I'll check first whether any row satisfies FromDate <= From. If one does, I keep the existing Max. If not, I fall back to Min over the whole set. Another option is to project FromDate to a nullable DateTime and coalesce the Max result with the Min. That avoids the extra Any round trip. But the conditional form keeps the original Max expression unchanged and is easy to read next to the existing comment about what minDate means. These tables are small, so the extra query is not a concern. The branches are written out per DbSet rather than through a shared helper, and I'll follow that style so each case stays self-contained. I'll apply the change to every branch that computes minDate this way. The branches further down that I'm not touching still need a look to confirm they don't use the same pattern.

Some edge cases remain. If From equals a row's date exactly, the Any check is true and behaviour is unchanged. If the table is empty, Min also throws, so this only handles a populated table with late-starting history. The maxDate query has the same empty-sequence shape. It still throws when To also lies before the first row, and that needs separate attention. With the fallback, the stretch from From to the first row has no rate in force. Whatever consumes these rates probably assumes the first row covers the period start, so how it treats that gap still needs a look.

Nothing outside these branches should need to change. The rates query, the ordering and the ToList<Rate> conversion stay as they are, and so do the from/to arguments that these branches ignore.

Tests should use a rate table with a few dated rows. With From before the first row and To between rows, the result should run from the first row through the last row on or before To. With From after the first row, the result should be exactly what it was before, including the row in force at From. With From equal to a row date, that row should be included. These checks should cover each affected rate type, because each branch repeats the logic independently.